An episode that appears only on the general torrentz search feed, not the /tv feed, is counted and gets the search Url, but none of its torrents are saved. The episode then has no torrent entries and does not show up properly under its season. Torrents found on either feed should be stored with the episode.

Today, inside the first check on SerieEpisoder, the code loops over the items and builds a Torrent for each one from guid, pubDate and title, calling CreateNew with T.EpisodId. It then sets T.Url to the /tv search address. The code after that probably falls back to the general feed when the /tv query is empty, reassigning SerieEpisoder and setting the plain search Url. A second check on SerieEpisoder.Count then sets Antal and Uppdaterad and calls Update. The cause is that the torrent creation sits only in the /tv branch, so items from the fallback feed are counted but never saved.

Rather than copying the loop into the fallback path, I will move it into the second check. That check runs whichever feed produced the items, so each result is stored exactly once. The /tv branch keeps only setting the verified Url. A test should add a series found only on the general feed and check four things: Antal is 1, the Url is the search address, there is exactly one Torrent element, and the season node lists E01.